The chemistry rendering code is full of redundant casts: objects that are already typed as an Rgroup, Atom, ChemObject or similar get cast again to Node, ChemGraphicsObject or their own type before a member is called. These casts change nothing, but they make the layout and label code hard to read and hide the real type of each variable. The ask is to remove this cast noise across the renderers with no change in behaviour.

In the R-group layout routine, rgroup comes back from RGroupSupport.GetRgroupNum. Each use then wraps it as ((Node)rgroup) before calling GetChildrenOfType, GetProperty, Translate or GetChild. The same value is already passed straight to molRenderer.ValidateFoundationObject and GetCanvasObjectsForNode without a cast. That suggests the returned type already exposes the Node members, so the casts are leftovers. The sibling renderers follow the same pattern: ((ChemGraphicsObject)cobj0).Xyz where cobj0 is a ChemObject, and ((Atom)(obj as Atom)) or ((Atom)(anotherAtom as Atom)) where the expression is already an Atom.

I am dropping the casts and not introducing typed locals, because the members are probably reachable directly through inheritance. Before each removal I need to confirm that the static type really has that member (GetChildrenOfType, GetProperty, Translate, GetChild, Xyz, PenColor, GetParentsOfType). I also need to confirm that no member is hidden with `new` or implemented explicitly on an interface. In either case the cast would pick a different implementation, and removing it would silently change which code runs. I keep casts that do real work: the (Point3d) on GetProperty's result, the (RgroupLogicItem) on GetChild's result, and the (ChemObject) cast in the text-object renderer.

Null handling stays as it is. The `if (rgroup == null) continue;` guard remains in place, and the `as` expressions still produce null where they did before. Nothing is added, so no new tests are needed. A test should still check that existing R-group layout positions, logic-item translation and data-label offsets come out identical before and after, and that the build compiles cleanly.